Tapping a notification in the Inbox pops up an alert showing its full message and title. That popup is not wanted: the Inbox should simply list the archived notifications, and a tap should do nothing for now. The view model should also stop depending on the dialog service it no longer needs.

Right now NotificationsViewModel takes an IDialogService in its constructor and keeps it in _dialogService. The only use is ItemSelected, an async void handler wired to ItemSelectedCommand. It casts its argument to NotificationItem and awaits ShowAlertAsync with the message, the title and an "Ok" button. Making the handler a no-op would leave the dialog dependency unused, so I'm removing the field and the constructor parameter as well. I'm keeping ItemSelectedCommand and an empty, synchronous ItemSelected so the page's binding still resolves and a tap can't throw.

Dropping the cast also means a null or unexpected tap argument no longer matters. The constructor signature changes, so any place that builds this view model with a dialog service probably needs updating. That could be a DI container registration, a view model locator, or a test. I still need to look for those. A test should check that executing ItemSelectedCommand with a NotificationItem, or with null, shows no dialog and does not throw.